Two config values in the plugin models are declared as floats, but they are whole-number quantities: ability points gained per increase and the first disaster's starting value. Both should be typed as integers, so whole counts are read and used as such rather than as fractional numbers.

The model in Assets.Script.Plugin.Models keeps every tuning value as a float property: temperature and carbon limits, relief fund phases, disaster gauge lengths. AbilityPointIncreaseValue and FirstDisasterInitialValue are also floats, even though ability points and a starting disaster count are probably whole numbers. Each consumer then probably has to cast or round, and a fractional value in the config could slip through without notice. Declaring both as int states the intent in the model itself. The other fields, such as the gauge lengths and carbon decreases, really are continuous, so they stay float.

Changing the property type affects every call site that reads or assigns these two values. Any place that mixes them with float arithmetic, or assigns them into float fields, needs a look. So does the code that fills the model from data, because a config entry like "3.0" may no longer parse cleanly into an int. A manager file also gains a using for Assets.Script.Data, probably for related wiring. A test should load the config and check that both properties come back as the expected integers.